The offline loaders and several related classes use terse one-letter names for parsed table rows and other locals (c, s, r, v, key, popup), which makes the column-by-column parsing hard to read and review. Please give these clearer, descriptive names with no change in behaviour. Also, the offline loader's final progress report passes a literal 6 instead of the total step count it was given, so the loading indicator is only right while those two happen to agree. It should always report completion against the real total.

In the offline loader, the coroutine that finishes by loading the inventory and setting Inventory.mainInstance ends with progress(6, steps). Every other use of the total is the steps value, so this hardcoded 6 is a latent mismatch: if the number of steps differs from 6 now or later, the final report will not say "done", leaving the indicator short or past its end. Reporting progress(steps, steps) ties completion to the same total the caller sees. I'd rather do that than update the literal, because a literal just drifts again the next time a step is added or removed.

The rest is naming. loadItemmall iterates over rows from readTable("Itemmall") as c and indexes c[0] through c[6]. Renaming the row to columns makes it obvious these are table columns. The int.Parse calls, the InvariantCulture float parse for _payRMB, the GOLDCOIN150/300/500 identifier mapping and the final callback stay exactly as they are. I'm using the same columns name in StageInfoRes so the table loaders read alike, and there the split reward entry becomes parts. Elsewhere I'm renaming s to serializer in Inventory.AppendSaveString, popup to popupShown in GUIMain, key to groupAndId, and v to values in readRect. Save keys, their order, and the joined formats must not change, because saved games depend on them.

Since the renames are local, the compiler catches any reference I miss. A test should check that the final progress call reports the current step equal to the total for whatever steps is passed. It should also check that the item mall and stage tables parse to the same data as before. A save round-trip through AppendSaveString should produce identical output to confirm the serializer rename changed nothing.